The HUD framework tests only exercise the base screen lifecycle through a hand-made recording subclass. Nothing checks that the real story dialog screen works when opened the normal way through the UI manager. We want a test that opens the story dialog for stage "1-1" with a loaded dialog, steps through its lines with the Next button, and checks the speaker's text and name as it goes. Pressing Skip should then close the screen and notify the listener. Without this, regressions in the actual dialog flow that players see would go unnoticed.

Today the test defines a RecordingUI subclass of GameUI and a RecordingSubUI subclass of GameSubUI that log their lifecycle hooks. The one fact drives them by hand: it calls InitUI, SetGameUIBundle and SetListener directly, toggles the GameObject's active state, destroys it, and asserts the exact order of show, init, sub-create, update, hide and sub-destroy calls. That pins the base class contract, but the bundle holds only a dummy "Key" value. No real screen is built, so the story dialog's own behaviour is never checked.

I want the test to go through the same path the game uses. It should build a GameUIManager and ask it to LoadUI the StoryDialog status with a bundle and a listener. The bundle carries a real dialog from the user state's StoryDialogManager, loaded for "1-1" under the UIStoryDialog bundle key. SaveTests.FreshUser probably gives a clean user state so the dialog manager is available. I drop the recording classes because they would only duplicate coverage that the real screen now provides. The Listener helper stays, since the close notification is still what the test asserts at the end.

The flow to pin down is how the dialog advances. After one frame, I find the "Word" label. The first NextButton click shows LOC_DIALOG_1_1_1. It then takes two more clicks to reach LOC_DIALOG_1_1_2. That suggests some clicks step through something else, probably a speaker switch or a typing stage, before the next line appears on that label. I should check the dialog data for "1-1" to confirm why. One more click hides the left label entirely, and the "Name" label reads LOC_DIALOG_NAME_2, so the speaker has changed sides. The assertions use the localisation keys rather than translated text, which presumably means localisation returns keys in tests. That needs a look.

Closing matters too. Clicking SkipButton must return true. After two frames, to allow for deferred destruction, the manager must no longer return a UI for StoryDialog, and the listener must have received exactly one StoryDialog close. SceneBuilder.Click and Find have to be able to reach the prefab's named children. The screen must also really contain objects named NextButton, SkipButton, Word and Name. Their names, the bundle key constant and LoadDialog all need to exist and match.

One risk is that manager.LoadUI loads the prefab from resources in the test environment. If that is not supported, the loading side will need work as well. The test should fix the click count between lines, the label going hidden when the speaker changes, and the single close callback. It should not depend on the internal order of lifecycle hooks, which this test no longer checks.